The chart screen no longer builds against the current shared UI and data libraries. The chart view contract now expects the view to hold more state: the selected grouping, chart style, date grouping, stacking, multiple series with titles, and offline data. It also expects a way to signal that the filter changed. Currency now comes from the currency manager, and the drill-down picker no longer accepts the argument names the code passes. The chart code needs to compile and satisfy the contract again, while drill-down, currency formatting and chart clicks behave as they do now.

Today the chart code treats the currency object as `Data.Currency` and reads `ISOCurrencyCode` and `CurrencySymbol` from it to fill `htmlView.Currency` and `htmlView.CurrencySymbol`. Currency is now modelled as `Data.CurrencyManager.Currency`, which exposes `Code` and `Symbol`. The old cast would quietly yield null against the new type. The code would then fall into the else branch and lose the currency on every chart. I retarget the cast and the two property reads. I keep the precision rule exactly as it is: use `moneyPrec` when it is zero or more, otherwise `curObj.Precision`.

The two drill-down pickers pass `isCancelVisible:`, `cancelText:` and `commands:` by name. I switch them to positional arguments in the same order: the callback, the "Chart.Drilldown" title, false, the "Cmd.Cancel" text, then the command labels. The parameter names are probably what no longer line up on the dialog method. Positional arguments keep the meaning only if the parameter order is the same as the old named order. I need to confirm that against the method before relying on it. The callbacks stay the same: one sends the chosen pair back as JSON, the other calls `SelectDrillDownPropery`, where a null key means reset.

`Renvaren.UI.IChartView` now wants a set of state members: a selected name, a group property, chart and initial style, date grouping and its selected value, a stacked flag, multiple bindings and series titles, a multidimensional flag, and a JSON offline-data object. It also wants a method that raises a filter change with a `Renvaren.UI.FilterChangeKind`. I add these as plain auto-properties rather than deriving them from existing state. Nothing in this class fills them yet, and the contract only needs storage the caller can set and read back.

Both the inner view class (the one with `Bindings`, `Caption`, `DataSource`) and the bridge-backed chart class get the members. On the inner view, raising the filter change invokes its `FilterChanged` event with a new `FilterChangedEventArgs(changeKind)`. The null-conditional call keeps it harmless when nobody listens. The chart class forwards to `_view.RaiseFilterChanged`, so listeners that are probably attached to the view keep getting the event, and I don't add a second event source.

`Show` is currently an explicit implementation of `IChartView.Show`. I make it a public method. That still satisfies the interface implicitly while it keeps that member, and it lets code holding the concrete type call it directly. The `_Shown` guard stays as it is, so repeat calls still do nothing.

`HtmlChartClick` needs a `Coordinates` value and a `TypeOfChart` name. I add `Coordinates` after `DrawChart` so the existing values keep their numbers. I make `TypeOfChart` an alias equal to `ChangeChart` rather than a new value, since it names the same click. The edge case is switch statements: a `case` for both `ChangeChart` and `TypeOfChart` in one switch would be a duplicate label. I'll check the existing `HtmlChartClick` switch. Nothing handles `Coordinates` yet, so it falls through the switch unhandled unless I add a case.

Tests should pin down four things. A manager currency fills the code and symbol, and precision falls back to the currency's own value when `moneyPrec` is negative. Raising the filter change on the chart class fires the view's `FilterChanged` once with the same kind. The drill-down pickers still hide the cancel button and list the labels in order. The alias compares equal to `ChangeChart`.